The model library builds local file paths for preview pictures and model files by gluing the application folder and the stored relative path together with a hard-coded backslash. The preview tile and the upload file list should resolve those paths the same robust way the download code does.

Right now `LoadImage` and the upload loop over `modelList` build paths as `Application.StartupPath + "\\" + path`. If the startup folder already ends in a separator, as a drive root does, this doubles it. If a stored `PicPath` or `ModelPath` is already absolute, it ends up glued behind the startup folder and points nowhere. The model library's download side is moving to `Path.Combine` for `PicPath` and `mdown.LocalPath`. If this file keeps concatenating, the tile could look for a picture somewhere other than where the downloader saved it. So I am using `Path.Combine` here too rather than trimming separators by hand.

There are edge cases to keep in mind. `Path.Combine` returns the second argument unchanged when it is rooted. A value starting with a backslash counts as rooted, so such entries would now resolve relative to the drive rather than the app folder. It also throws on null or on illegal characters. The old concatenation only produced a path that fails `File.Exists`. I still need to look at whether `PicPath` or `ModelPath` can be null. `System.IO` is probably already imported, since `File` is used. A test should show that a relative path lands under the startup folder, and that a blank path still leaves the tile blank without an exception.